Job IDs from CreteJobid are ambiguous and can be inconsistent. Unpadded parts merge, so different times can give the same string, and each part reads the clock separately, so a rollover can mix values. Each ID should come from one instant in a fixed-width, zero-padded form.

Right now CreteJobid joins DateTime.Now.Hour, Minute, Second and Millisecond with plain ToString() and no padding. Its own comment says 09:05:07.042 gives "95742". That loses information. For example, 1:23:45.6 and 12:3:45.6 both come out as "12345" followed by the milliseconds. Each part also reads DateTime.Now on its own. If a second or minute ticks over between reads, the ID can describe a time that never happened.

I'll take one DateTime.Now and format it with "HHmmssfff". That gives a fixed nine-digit, 24-hour string, and the comment example becomes "090507042". A single format string is simpler than padding each field by hand and removes the repeated reads. The length and content of the ID change, so anything that parses, stores or compares these IDs needs checking. IDs still repeat each day and within the same millisecond; that stays as is. A test should check a fixed time formats to "090507042" and that the output is always nine digits.